The scan agent CLI accepts two modes that do nothing today and just exit with 0. One should list a project's scans. The other should produce reports for an already finished scan and download them. Users want to re-fetch reports or get the exit code of an existing scan without starting a new scan. Both modes should really work, and the re-run mode should return the exit code the scan ended with.

Right now the processor's RunByScanResultAsync and RunListScansAsync each return Task.FromResult(0). To fill them in, the client contract in this interface needs two more operations. The project API client has GetScanResultAsync for a single scan but nothing that returns all scans of a project, so I add GetScanResultsAsync(projectId), which takes the same cancellation token default as its neighbours. The store client can upload sources and download reports, but it has no way to ask the server to build reports for a given scan result. So I add CreateReportsAsync(projectId, scanResultId, parameters, cancellationToken). It takes the same "--report" key/value parameters that a scan is started with, so the CLI can pass on what the user typed without mapping it again.

The implementations follow the existing routes. The list call is a GET on api/projects/{projectId}/scanResults. The report request POSTs the parameters to api/store/{projectId}/reports/{scanResultId}. In the processor, I pull the exit-code logic out of the end of the normal run into a shared method, so the re-run path returns exactly what a live scan would. Edge cases to handle: a missing project or scan result, where I log an error and return 4, and an unknown project name when listing, which raises ProjectNotFoundException. Tests should check that the re-run exit code matches the normal run for aborted and erroneous scans, and that the list output has one line per scan.